On the applied-vaccine form, the Excluir (delete) button does nothing when clicked, so a vaccine application recorded in error cannot be removed. Clicking it should ask for confirmation, naming the vaccine and date, then delete that record and close the form. For a record not yet saved, it should simply close.

Right now ButtonExcluir_Click in FormVacAplic has an empty body, so the button is dead. The form already tracks whether it is adding or editing through Acao, and it holds the record key in strCodigoVacAplic. In add mode nothing exists in vacinasaplicadas yet, so there is nothing to delete, and closing the form is the sensible response. In edit mode I ask with a Yes/No MsgBox that shows TextBoxVacinaAplicada and TextBoxData, so the user can see which entry is about to go.

For the delete itself I use the same ClasseOleDb sequence the other forms follow: Abrir, ComandoSQL, CriaComandoSQL, AdicionaParametros, ExecutaSQL, and Fechar on both paths. The key is passed as a parameter rather than concatenated into the SQL. On success the form closes. On failure it shows a message and stays open. The form that opens this one probably needs a look to confirm that it reloads its vaccine list after this form closes. A test should check three things: the row is gone after a confirmed delete, a No answer leaves it in place, and add mode closes without touching the table.